The controller's remembered vertical hit is overwritten by every ray hit, including zero-distance touches that do not limit movement. Code that later reads it can then act on the wrong surface. It should hold only the hit that actually constrained vertical movement.

Right now, in the vertical collision pass, _previousHitY is set to _tempRay at the end of the hit handling. That assignment sits outside the inner branch that shortens _targetMovement and, on slopes, recomputes _targetMovement.x from the slope angle. So it runs for any hit at all. The comment there says contact flags are set for any hit, zero-distance ones included. That behaviour is fine for the flags. It is wrong for the stored hit: a later ray that only touches a surface can replace the hit that really clipped the movement.

I'll move the assignment into the branch that adjusts _targetMovement, next to the slope correction. The stored hit then always matches the surface that set the final vertical distance. The contact flags and the SlopeAngle and SlopeSignedAngle updates stay where they are.

One edge case: if only touching hits happen in a pass, _previousHitY keeps its earlier value. Whatever reads it probably needs a check that this is acceptable. A test should cast several rays where one clamps movement and a later one touches at zero distance, then confirm _previousHitY is the clamping hit while the contact flags are still set.